The friends screen still supports a second mode: when a user id to search for is set, it asks the server for that one user instead of the player's friends. That mode is being dropped. The screen should always list the player's own friends, and the tests should stop requiring the search behaviour.

Right now FriendMenu.Start branches on the static UserIdToSearch. When it is not -1, it posts "userId=" plus that id to friends/search. Otherwise it posts the player's UserName to friends/getFriends. Both routes feed OnResponse and SearchFriendManager. I am collapsing Start to the getFriends call only and trimming the class summary to match. That leaves A_user_to_search_for_is_asked_for_by_id with nothing to test. It sets the id to 42, replies on friends/search, and asserts that the search body is "userId=42" and that getFriends is never sent. That test has to go rather than be rewritten.

I am keeping the UserIdToSearch field for now, because other code may still assign it. That needs a look, since assigning it will no longer have any effect. With the branch gone, a value left over from an earlier test can no longer switch the screen into search mode. A test could pin that opening the screen sends only friends/getFriends, even when UserIdToSearch is set. The remaining friend tests, such as the back-button return to MainMenu, should be unaffected.